In UnLockInfo, the private field `unlock` actually holds the number of fish the user already owns. Its comment says so, but the name suggests an unlock flag or action. The field should be renamed so it says what it counts, with behaviour unchanged.

In `addFish`, the field `unlock` is reset to zero. The method then walks `locks`, and for each entry whose name is a key in `mainData.userItemsDic` it shows the matching `unLockFish` sprite and increments the counter. When the counter equals 3, `payUnlockBtn` is hidden. The doc comment already calls it a count of owned fish. The name `unlock` reads like a verb or a boolean, though, and sits next to `unlockIndex` and `locks`, which invites confusion. I'll rename it to `ownedCount`, which matches the comment, and leave the comment as it is.

This is a pure rename. The reset to zero, the increment inside the ownership branch, and the comparison `== 3` all stay exactly the same. The field is private, so the only uses should be within this class, but I'll still search the rest of the class for any other reference to `unlock` before changing it. No test logic changes: the paid button should still hide only when exactly three owned fish are found.